The live monitor code spells several identifiers wrong. The local for the selected area's video control is `iVideoAcriveX` everywhere in this file. One local is `viewHeith`. A delegate parameter in a related live monitor file is `enbaled`. These typos make the code harder to read and harder to search: anyone grepping for `iVideoActiveX` or `viewHeight` misses these spots. They also invite new code to copy the misspelling. I want every one of them spelled correctly, with no change in behaviour, so the names match the `IVideoActiveX` interface and the properties they hold.

Across this file, every method that works on the selected area's video control declares a local of type `IVideoActiveX` named `iVideoAcriveX`. That covers the text get and set paths, the PTZ opener lookup loop over child controls, the mouse wheel electronic zoom, the click-to-recentre handler for F300, and the cropping create and clear path. The type name is spelled correctly and only the variable is wrong, with "Acrive" where "Active" belongs. Because the error repeats in every method, a search for the correct name finds the type and misses all the uses, which is how this kind of typo spreads.

The fix is a pure rename. Each of these is a method-scoped local, declared at the top of the method, inside an `if` block, or inside the foreach over `ctr.Controls`. Renaming it to `iVideoActiveX` therefore cannot collide with a field or change which object is referenced. I use the IDE's rename on each declaration rather than a blind text replace. It keeps the edit to the declaration and its uses in scope, and it would flag any shadowing. In the foreach case the local is declared inside the loop body, and I expect no outer variable of the new name to be in scope there.

In the click handler, `viewHeith` holds `iVideoActiveX.ViewHeight`. I rename it to `viewHeight` so it matches the property and sits beside `viewWidth`. It appears in the `ctrTopYPos` formula, `ssy + Math.Round((posY - viewHeight/2) / viewHeight * height)`, and the expression stays exactly as written. The cast to double on the first occurrence and the `<= 0` clamp are untouched, and so is the fact that the right and bottom edges are not clamped.

Some other misspellings are nearby, such as `_selectPositon`, "rectWidt" and "ctrLeftMarginn" in log strings, and `SetViewPosition()` logged where `SetEleZoomView` is called. I leave those alone here. `_selectPositon` is a field that is probably referenced beyond these methods, so renaming it is a wider change. The log text may be read by people or tools matching on it, so editing it is not a pure refactor and deserves its own decision.

Beyond this file, the `DelegateSetEnabled` delegate in the sibling live monitor file has a parameter named `enbaled`. It gets the same treatment and becomes `enabled`. A parameter name on a private delegate type has no effect on callers that invoke it positionally. It would matter only if something used named arguments against it, and a compile will show that. Nothing else should need to change, since no public member names are touched.

Tests cannot observe a local rename, so the check is that the solution builds cleanly with no new warnings. For behaviour, the zoom and click paths are the ones worth pinning down. A test or manual check should confirm that wheel zoom still clamps the view to `ImageDecodeWidth` and `ImageDecodeHeight`. It should also confirm that the face frame is re-enabled only when the read-back view equals the full decoded size, and that a click still moves the origin while keeping the width and height. If there is an existing test around `GetSelectAreaCameraText` returning `ArgumentError` outside Play and PlaySD, it should still pass unchanged.